The battle ending screen code in BattleEndingUI uses generic local names such as num, flag and obj. This makes the ship list, heavy-damage check, star rating and favorability code harder to read than the comments beside them. Anyone maintaining the screen has to work out from context what each variable holds. I want these locals renamed so that each name says what it holds: the ship count, whether a ship is heavily damaged, the star count and the star object. The screen's behaviour must stay exactly the same. This is a readability cleanup only.

Four places in BattleEndingUI lean on throwaway names. SetShipInfoList stores shipInfoList.Count in num and compares each slot index i against it while walking all kShipCountMax slots, hiding the info panel for slots past the list. The damage check stores (njRate * 100) < cnfig.value in flag and then branches on !flag to choose the normal head background and hide losses. SetStarList stores the child count of info/starList in num, and each child in obj, turns it off, and turns it back on when star >= index + 1. SetFavorable again stores the list count in num to bound its loop. The comments next to these spots already describe ship slots, heavy damage and stars, so the names are the only thing lagging behind.

I am renaming to shipCount in the two ship loops, heavilyDamaged for the hp check, and starCount and starObject in SetStarList. I considered dropping the locals and using shipInfoList.Count or trans.childCount inline. I am keeping them because the existing shape caches the count once and I do not want to change evaluation patterns in a cleanup. I also considered inverting the flag to something like healthy so the branch reads without negation. I rejected that because the comment defines the condition as "heavily damaged" and the expression is written that way. Keeping the polarity avoids touching the comparison at all. The misspelled cnfig and the unclear njRate are outside this pass and stay as they are.

Each rename is local to one method, so no other file or caller is affected. The only risk is a missed occurrence or a name that shadows something already in scope. Inside SetShipInfoList there is already a local called transform, so I should check that none of the new names collide with it or with members of UIBase. The compiler will catch a missed use.

Since behaviour must not change, any test only needs to confirm that things stay as they were. Slots at or beyond the list count still have their info hidden. A ship at 15 percent against a line of 25 still gets the damaged background and icon. A rating of 3 still enables star children 0 to 2.